In the financial group-payment controllers, the service fields have names that say nothing about what they hold. `_session` holds the group payment approval service, `_session2` holds the order traveller service, and in the team controller `_teamsession` holds the team accounting (check) service. Anyone reading the team accounting flow, or any other code that uses these fields, has to scroll back to the declarations to know which service is being called. The fields should have names that describe the service they hold, and the naming should match across the related payment controllers. Behaviour must not change.

Today GroupPayMentTeamController declares `_session` as a GroupPaymentManageService, with only a comment for 团审批. It declares `_session2` as an OrderTravellManagerService, commented 订单, and `_teamsession` as a TeamCheckManagerService. The constructor builds all three next to the other services. In the team accounting path, `_teamsession` fetches the check by team number through GetTeamCheck and ExitTeamCheck. If no record exists, it logs an operation record with OpState 10, adds the check, and reads it back. It then loads remarks by CheckCode. The calls themselves are fine. The trouble is that "session" suggests a data or HTTP session, not a business service. A numeric suffix like `_session2` also tells the reader nothing.

The same `_session`/`_session2` pair appears in GroupPayBackController, GroupPayMentOrderController and GroupPayMentMonthController, each declared and built the same way. Renaming only one controller would leave the family inconsistent. So I apply the same names everywhere: `_groupPaymentService` for GroupPaymentManageService and `_orderTravellerService` for OrderTravellManagerService. In the team controller, `_teamsession` becomes `_teamCheckService`. The new names follow the `xxxService` pattern the neighbouring fields already use (orderService, contractService, resourceservice), so they read naturally beside them.

I considered lighter options. Better comments on the declarations would help, but call sites would still read `_session.Something(...)`. Pulling the services into a shared base class or injecting them would change construction and lifetime, which is far beyond a naming cleanup. A plain rename of private fields keeps every call, argument and control flow exactly as it is, including the create-then-refetch sequence and the OpState 10 record.

Because these are private fields, the rename stays inside each class. However, every use in each controller body must be updated, and I only have part of each file in front of me. I need to search each of the four controllers for `_session`, `_session2` and `_teamsession` and replace them all. I have to be careful with ordering: `_session2` must not be partly caught by a replacement of `_session`. The safest approach is a symbol-aware rename rather than text replacement. Any identifier that merely contains these strings, such as a local variable, must be left alone.

There are a few edge cases. Views cannot reach private fields by name, so nothing in them should break. It is still worth a quick grep for the old names in partial classes or in derived controllers, in case one of the fields is actually protected somewhere. The Month controller uses fully qualified type names, and I keep those unchanged so type resolution stays the same. I also leave the constructor's xmlPath handling untouched.

No new behaviour is introduced, so a successful build is the main check. A stray old name would fail compilation. Where tests exist around the team accounting action, they should pin down the unchanged behaviour. When no check exists for a team number, one operation record with OpState 10 is written, the check is created, and the remarks are loaded from the re-fetched CheckCode. When a check already exists, nothing is added. Smoke runs of the pay-back, order and month pages would confirm the other controllers still use their services as before.